The stage test for the end of the tutorial checks that leftover tutorial UI elements are hidden once the tutorial reaches completion. It does not check the gift tap prompt, so a stuck gift hint after completion would go unnoticed. The test should also cover that prompt.

The test clears all stages and checks IsAllClear. It then goes back to the lobby and waits for TutorialManager2.STEP.COMPLETE. At that point it asserts that none of a fixed list of tutorial UI objects is active. Those are uiNewBranch, uiMoveBranch, uiMission, uiMissionRew, uiOfficeDeco, uiGetDress, uiLobbyCheese and uiLobbyBattery. Finally it asserts Engine.Errors is empty. t.uiGiftTap exists on the tutorial object but is missing from that list. If the gift tap prompt stays on after the tutorial finishes, the test still passes.

The simplest fix is to put t.uiGiftTap into the same array that Assert.DoesNotContain checks with activeSelf. A separate assertion would be redundant. That way one assertion still covers every tutorial hint that should be hidden at COMPLETE. One thing to look at is whether uiGiftTap is always assigned in this setup. If it is null, the activeSelf check would throw instead of failing cleanly. Nothing else needs to change. The test should pin down that the gift tap prompt is inactive once the tutorial is complete.